Login, download and catalog code marks errors with bare numbers. It uses 999 for client-side "no data / no connection / forced stop" failures, and 401, 403, 500 and 502 for server responses. These literals repeat across the login views, the downloader, the model manager and the server API. A reader cannot tell what 999 means without a comment, and nothing keeps the producers and the consumers in step. Give these codes names in one shared place and use them wherever these errors are raised or checked. The values and user-facing behaviour must stay exactly the same.

Right now `InternetLoginView` builds `HttpError` objects with a hard-coded 999 in several cases: an empty email, an empty password, and no internet connection. In `OnLoginFailed` handling it switches on `error.ErrorCode` with literal labels 401, 403, 500, 502 and 999, and its no-internet fallback builds a `ServerErrorData` with 999. The same 999 turns up in `LoginAlternateView.CreateCustomServerError`, in the downloader's timeout path, and in several `ModelManager` failures. `ServerAPI` raises a bare 401 for an empty login response, and `PasscodeView` registers its own 401 message. Only a stray comment in the downloader explains what 999 means.

The root issue is duplication of meaning, not wrong behaviour. If one site drifted, for example by raising 998 while the login switch still checked 999, the custom-message branch would silently stop firing. I want each code to have one definition. `ServerErrorMessages` already owns the default `ServerErrorData` entries keyed by these numbers, so it is the natural home. I'll add named constants there: `NoDataErrorCode`, `NotAuthorizedErrorCode`, `ForbiddenErrorCode`, `ServerErrorCode` and `BadServerErrorCode`. Its own `DefaultError401/403/500/502` entries will use them too. Putting them in an enum would force casts everywhere, because `HttpError` and `ServerErrorData` take ints.

These must be `const int`, not static readonly fields, because C# `case` labels need compile-time constants. With consts the switch in `InternetLoginView` keeps compiling and the values get inlined. The branch that highlights only the username field falls between these cases and isn't among the codes I'm naming, so I'll leave it as it is. The no-internet messages and the `CreateCustomServerError(error.CustomMessage, true)` path must keep producing identical data.

Beyond this file, I need to update every caller that passes 999 or 401. There are probably more sites in other views or managers than I've listed, so I'll search the project for these literals near `HttpError` and `ServerErrorData`. Tests should pin the constant values (999, 401, 403, 500, 502) so nobody renumbers them by accident. They should also check that an empty username or password still yields an error whose code reaches the custom-message branch, and that a 401 still highlights both fields.